The bomber boss setup code carries noise that makes it harder to read and maintain. The timer manager reference is fetched twice in a row during initialisation. Every place that samples a difficulty curve (boss duration, time between bomb launches, coin reward) wraps the difficulty value in an explicit float cast it does not need. I want this tidied so each reference is obtained once and the curve lookups read plainly. Gameplay must not change: same durations, same launch intervals and same reward values.

In the initialisation block, `timerManager` is set from `AlleTro.Timer.TimerManager.Instance` right after `movementController`, and set again to the same singleton after `bombLauncher`. The second assignment does nothing, but it makes a reader wonder whether the order matters or whether `bombLauncher` setup touches the timer. I'll drop the second one and keep the first. Nothing between the two assignments reads `timerManager`, so the value the rest of the class sees is the same.

The curve evaluations in `launchBomb`, `StartBehaviour` and `setReward` all pass `(float)difficulty` to `AnimationCurve.Evaluate`. `difficulty` is probably already a float, or at least a numeric type that converts to float implicitly, so the cast is noise and I'll remove it from all four call sites. Before I do, I need to check how `difficulty` is declared, in this class or in `BossBehaviour`. If it turns out to be an enum, the cast is actually doing a conversion and removing it would break the build, so that check comes first. The `(int)` cast on the reward result in `setReward` stays, because `VerticalCoins.Value` takes an int and that cast truncates the float result.

Neither edit should change behaviour. The evaluated durations, intervals and rewards are the same numbers as before, and the timers are registered with the same callbacks and owner. No new test logic is needed. What matters is that the project compiles and, at a given difficulty, the boss lasts the same time, fires bombs at the same spacing and drops the same coin value as it does now.